When compressing a folder with a folder exclusion such as "bin", any sibling folder whose name merely ends with the same text (for example "robin") is probably also dropped from the archive. Only the exactly named folder should be excluded, so that unrelated data is not silently lost from backups.

The folder-exclusion argument passed to CompressDirectory on ZipFile_Ionic is probably matched by checking whether a directory path ends with the given name, rather than comparing whole path segments. If so, "bin" also matches "robin", and that folder's files disappear from the archive. I still need to read the matching code in ZipFile_Ionic to confirm how the comparison is done before touching it. The fix should compare the full final directory name, or check for a path separator before the match, and should not just switch to a looser contains-style check.

Since only a test changes here, I am adding a regression test. It creates "origem/bin/a.dll" and "origem/robin/b.txt", compresses with the exclusion "bin", and decompresses into "destino". It then asserts two things: the bin file is absent, and "robin/b.txt" survives with its content "b". This pins down exact-name matching from both sides.